The main form of the SunShow application still carries designer-default and misspelled names for several members: a label called logitudeLabel, another called label7, menu items called menuItem3 and menuItem4, and a local variable labelPostion in positionLabel. There is also a redundant cast when setting the longitude track bar's range. None of this changes behaviour, but it makes the form harder to read and search, and it invites further mistakes. Please give these members names that say what they are, fix the spellings, and drop the needless cast. The UI must look and behave exactly as before.

The form's fields were mostly named with care: latitudeLabel, timeZoneLabel, hoursMenuItem, sunlightContentsMenuItem and so on. A few stand out. The longitude caption label is named logitudeLabel, a misspelling that also shows up in its Name property string, "logitudeLabel". The "Time Zone" label sitting next to timeZoneComboBox inside longitudeGroupBox is still label7. The two submenus under the Graph menu, with texts "Graph &Type" and "Graph &Contents", are menuItem3 and menuItem4. In positionLabel the local that holds the computed x coordinate is spelled labelPostion. None of these names says what the thing is, or they say it wrongly. A search for "longitude" misses the caption label, and a reader has to look up what menuItem4 holds.

My plan is a straight rename. logitudeLabel becomes longitudeLabel. label7 becomes timeZoneComboBoxLabel; I can't use timeZoneLabel because that name is already taken by the label inside trialDateGroupBox. menuItem3 and menuItem4 become graphTypeMenuItem and graphContentsMenuItem, matching their menu text and the existing hoursMenuItem and riseSetMenuItem style. labelPostion becomes labelPosition. Each rename has to be applied in every place it appears: the field declaration, the construction in InitializeComponent, the Controls.Add calls on trialDateGroupBox and longitudeGroupBox, the property-setting block and its designer comment header, and the AddRange call that nests the submenus under graphMenuItem.

I'm also updating the Name string of the two labels to the new identifiers. The designer keeps Name in step with the field name, and leaving "logitudeLabel" or "label7" there would keep the old names alive in a place the designer and any name-based lookup would see. Setting Name changes nothing visible, though I should probably check the rest of the project for any lookup by the old control name before relying on that. The menu items have no Name property here, so only their field names change. Text, Location, Size, TabIndex and Index values all stay as they are, so layout, tab order and menu order do not change.

Separately, in the method that sets up the longitude track bar, center is already declared as an int taken from getDefaultLongitude, so center * 10 - 300 and center * 10 + 300 are already ints. The (int) casts on Minimum and Maximum do nothing, and I'm dropping them. The result is the same for every center value, including negative ones such as the -75 in the comment, which still gives -1050 to -450.

The one real risk is a missed reference. In C#, if any use of an old field name is left behind, the build fails, so the compiler catches that part. The local rename is confined to positionLabel, where labelPostion is used in four places: the declaration, the two branch adjustments and the final Point. I'll also look for any resource file that keys on the old control names and keep it in line; if one exists and is missed, the designer would probably show stale entries.

There is no behaviour to test beyond confirming nothing moved. A check worth doing is that the form builds, the Graph menu still shows Graph Type and Graph Contents with their same children, and the longitude track bar still spans 30 degrees either side of the zone default, with its edge labels computed as before.